The bulk copy step that copies the 'RokeyTemp' template row in the destination HBase table builds malformed SQL. The INSERT statement has no proper SELECT or FROM, so running it fails. The template row should be duplicated into the destination table so that bulk copy can continue.

Right now the command text is "INSERT INTO table(KEY, cols) VALUES( 'RokeyTemp', cols)" with the table name and "WHERE KEY = 'RokeyTemp'" stuck directly after the closing parenthesis. That is not valid SQL. A VALUES list cannot refer to the COLUMN.-prefixed column names as if they were source columns, and the trailing table name and WHERE have no FROM to attach to. The intent is clearly to read the existing 'RokeyTemp' row and insert its column values under the key 'RokeyTemp'. That is the INSERT ... SELECT form, so I'll replace VALUES( with SELECT, drop the closing parenthesis, and insert " FROM " before the table name. I'll keep the same columsNames string for both the target list and the projection.

A test should check that the generated command text is "INSERT INTO t(KEY, COLUMN.a,...) SELECT 'RokeyTemp', COLUMN.a,... FROM t WHERE KEY = 'RokeyTemp'". It should also check that executing it against a table containing the template row does not throw. Whether the ApacheHBase provider accepts INSERT ... SELECT from the same table still needs a look.